The plan-detail rows returned for a VIP special stored-value plan give only the raw check_flag code (C, B, I, J, S). Screens that show these rows need a readable kind name that matches what the 储值充值 grids already show. Without it, operators have to decode single letters.

GetVipSaveSetSpec selects the detail rows of t_rm_vip_specsav_detail joined to the master for plan_name. It returns check_flag only as its stored letter. The 储值充值 grids turn these letters into names through their GetCheckFlagDesc, so any other consumer of this DataTable either repeats that mapping or shows bare codes. I want the query itself to supply a check_flag_desc column with the same wording: C 类别, B 品牌, I 商品, J 计次, S 门店. I should check GetCheckFlagDesc to confirm those labels match exactly.

I'm doing this with a SQL CASE instead of post-processing the DataTable in C#. It keeps the method a single RmSql.Query call, and callers binding the table get the column for free. An unknown or null flag maps to an empty string, so the column is never null. The raw check_flag column stays, so existing consumers are unaffected. A test should pin each of the five letters to its label, and an unexpected flag to ''. Ordering by row_id should still hold.